The admin password-reset endpoint accepts any live recovery code, including one sent to an employee, and every recovery code (admin, new-user or employee) keeps working after it has set a password. The admin reset should accept only codes issued for the configured admin user, and every code should stop working once used.

Today both admin handlers, for RecuperarSenhaAdminCommand and ValidarTokenRecuperarSenhaAdminCommand, call BuscarRecuperacaoSenhaAsync and reject the code only when the result is null. That result is the user the code belongs to, so an employee's code passes and then changes the password of _adminOptions.Usuario. I plan to compare the returned user with _adminOptions.Usuario and keep throwing NotFoundException with the existing message on any mismatch. Unknown codes probably never reach this check, because the lookup seems to answer those with Unauthorized on its own. That is why a test expects NotFound for an employee's code but Unauthorized for an unknown one.

To make codes single-use, I am adding RemoverRecuperacaoSenhaAsync to IUsuarioService. The API implementation finds the user and clears RecuperacaoSenha. The admin reset calls it after saving the new password, and the employee handlers call it after CommitAsync, so a failed save leaves the code usable. Tests should cover reusing the code in each flow and using an employee's code against the admin endpoint.